A wrong answer keeps the wrong milestone: it keeps 40,000 at step 5, where it should keep nothing, and at step 10 it skips ahead to the next milestone. Separately, a Phone a Friend call still running when the player moves on can go on to show the friend's answer on the next question. Both need fixing so players get the right prize and no stale hints.

The payout branch in UIController treats step 5 as already past the first milestone. The ranges 1–4, 5–9 and 10–14 mean a miss at step 5 keeps rs_pricelist[5] and a miss at 10 keeps rs_pricelist[10]. I am moving the ranges to 1–5, 6–10 and 11 and up. The last branch also checks that savedclickedanswer + 1 differs from CurrentQuestion.Answer, so only a right answer at 15 wins the top prize. The theory data becomes 5→"0", 10→"40,000" and 15→"15,00,000".

For the call, HidephoneoFriend is started from the IEnumerator its call returns, so nothing can stop it by name. I am starting it by string so LoadNextQuestion can call StopCoroutine("HidephoneoFriend") and hide PhoneFriendparent. The test starts a fresh game, calls, answers before the call ends, waits 5.1 seconds and checks that neither Call nor FriendSays is shown. I am also switching the question's DOText tween to auto-kill.